Images loaded from URLs by this converter do not display. The downloaded data reaches the bitmap, but it is read from the wrong position, so the conversion fails. Repeated loads also never release the HTTP response, its stream or the drawing image, which can exhaust the connections to the image server. Images should display correctly, and each download should free its connection when it finishes.

The converter fetches the image synchronously with HttpWebRequest. It decodes the response stream into a System.Drawing.Image and saves that as PNG into a MemoryStream. It then hands the MemoryStream to a BitmapImage as StreamSource. After Save, the MemoryStream position sits at the end, and the code never rewinds it before EndInit, so the bitmap reads from the end and finds nothing. The fix is to set mem.Position to 0 before EndInit. On top of that, the HttpWebResponse, its stream and the Image are never disposed. An undisposed response keeps its connection out of the pool, so after a few loads new requests can stall until their timeouts fire.

I keep the PNG re-encode through System.Drawing because it gives WPF a fully buffered, seekable stream. I only wrap the response, the response stream and the image in using blocks, and I create the MemoryStream outside them so it outlives them. The MemoryStream itself must stay open, because BitmapImage reads it at EndInit and I don't set a cache option here. The sibling converter has the same missing rewind and missing disposal, so it needs the same treatment. A test should load a PNG and confirm the bitmap has nonzero pixel dimensions. If it is practical, it should also do many loads in a row and check that none of them block on the connection limit.